When a discovered TxLink2 device doesn't answer the root-certificate query, or the query fails, the discovery handler throws and discovery handling breaks. Instead, such a device should be reported with its certificate counted as required but missing, and discovery should carry on normally.

Today the discovery handler calls ResMedTxLink2Communication.GetTxLink2RootCertificateInfo with the device address and blocks on it. It then reads Result.CertificateQueryString directly and passes it to CertificateUtilities.CertificateExists. If the call throws, the exception escapes the handler. If the response or its Result comes back null, reading the query string throws a null reference. Either way the device never gets a certificate status. I want a failed or unanswered query to behave exactly like a missing certificate.

So I wrap the call in a try/catch that swallows the exception and leaves the response null. I read the query string through null-conditional access, and I only call CertificateExists when the string is non-null. That way the existing mapping to CertificateStatus.RequiredMissing handles every failure path with no extra branching. I'm deliberately not adding a separate status for communication errors, because the status type would have to grow and so would everything that consumes it. A catch-all is broad, but here any failure means the same thing.

I should check whether the blocking call can hang with no timeout. I should also check whether the communication layer already logs the failure.

Tests should pin down three cases: a throwing call, a null Result, and a null query string. Each should yield RequiredMissing without an exception. A valid query string should still reach CertificateExists.